BulletSkill no longer compiles. The effect view event enum has been consolidated into a smaller set of names, and this skill still refers to the old Bump and Over members. The skill's bullet must still apply its effect both on contact and when the effect ends.

In HandleEffectViewEvent, BulletSkill switches on EffectViewEventType. On Bump it casts effect.Target to ASteinCharacterBase, calls TriggerEffect, and unsubscribes. On Over it does the same kind of trigger. The shared enum now uses unified names, and the sibling skills are moving to them: DynamicSelectTargetSkill maps Bump to BulletHit, and BulletChainSkill and ChainSkill map Strick to BulletHit. LichChainSkill, WaveSkill and the maintenance skills map their various fly-end events to EndEvent. So for this skill, Bump becomes BulletHit and Over becomes EndEvent.

This is only a rename. The case bodies stay the same, including the cast and the unsubscribe. An unmatched cast still hands null to TriggerEffect, as it does today.

I should check that whatever raises the bullet's events now sends BulletHit and EndEvent for contact and end. If it does not, TriggerEffect silently never fires. A test should fire each event at the handler and assert that TriggerEffect runs.